Tests that create a contract through the test data helper leave no price-rate row in an empty test database. Screens and queries that join bills and meter readings to the price rate then find nothing. The helper should make sure a price rate exists, so that contract-based tests work on a fresh database.

The Contract helper takes the next contract id from RoomRentalCrudService.GetNextContractId and saves a contract. It never touches tbl_PriceRate. Bills and meter readings join that table, so on a fresh database a test that builds a contract and then opens billing or meter screens probably gets empty results. Before the contract is saved, I'll check whether tbl_PriceRate has any rows by running a COUNT(*) through Scalar. If it is empty, I'll save a rate through RoomRentalCrudService.SavePriceRate, with water at 18 and electricity at 7, and pass the result to Saved so a failed save is reported.

I'm doing this in the helper, not in every test, so all tests that build a contract get it. Checking the count first means the helper doesn't pile up rate rows, and a rate set by a test stays as it is. A test should pin down that a contract made on an empty database gives bills and meter readings that join to a rate.